The sports camera code still refers to the game's before-play state as "Idle". That name is ambiguous, because many other states in the app also use "Idle". The game-flow state is getting a clearer name, and the camera rules and director need to follow it. Live-play detection and camera behaviour should stay exactly as they are.

Today SportsCameraRules.IsLivePlay treats GameState.Idle and GameState.Live as live play and everything else as not live. SportsCameraDirector reads _host.FlowState and promotes Idle to Live when board.ClockRunning is set. That way a running clock counts as live play even when the flow state has not been advanced. The state named Idle really means "the game has not started yet", and that reads badly next to the many other enums with their own Idle. So GameState's member is becoming Pregame. Once it is renamed, both references here break. I am only swapping the name, not adding an alias, so the old word stays out of use.

The behaviour has to stay the same. Pregame and Live are live in IsLivePlay, and the clock promotion still starts from the pre-game state. Every other state stays not live regardless of the clock. I also update the comments that describe the promotion. The fencing sentence in the summary still says Idle, so it probably needs a second look. Every other switch or comparison on GameState across the project needs the same rename. Tests should pin down two things. IsLivePlay must return true for Pregame and Live and false for other states. The director must turn Pregame plus a running clock into Live, and must leave Pregame alone when the clock is stopped.